The project tasks for a project's files can restore backups, but they cannot yet convert one of the project's sdlxliff files into its bilingual form. Users want to point at a project file and get a bilingual .bil.sdlxliff beside it, with each unit's source put into its target and the usual bilingual export options applied. Like every other job of the service, this should first require a stored, valid API key. Users also want to put a single project file back from its backup. Paths that are not among the project's files should simply yield no result.

Right now the backup task class walks its items and calls RestoreBackup for each one. It has no way to produce a bilingual document from a project file. The bilingual export itself already exists: Composition.AppState exposes a ReportWriter with ExportBilingualAsync, which takes a source path, a target path and BilingualExportOptions. The other exporter uses that same options type, and it also checks the API key before service work, showing str_info_activatefirst or str_err_invalid_apikey. So I don't need a new conversion engine. I need a method in this class that finds the right project file and hands it to the existing writer.

To find the file, I'll reuse BackupFileMatcher. I set its targetFilePath to the given path and search the source and target language files together. A full-path match wins, and a bare file-name match is the fallback, so a path given in another form still finds its file. If nothing matches, or the matched LocalFilePath no longer exists on disk, I return null rather than throwing, because "not one of the project's files" is an expected answer. The options come from the task's parameter string as JSON. An empty or whitespace parameter means default BilingualExportOptions. I call EnsureInitialized before asking for ReportWriter in case nothing has initialized the composition yet. The output path comes from GetBilingualPath. I still need to check that this helper exists and really produces the .bil.sdlxliff name beside the file.

For the authorization check, I'll mirror the messages the exporter already uses, so the user sees the same wording wherever a key is missing or invalid. It returns a completed Task to fit the async shape of the task methods. Restoring one file is a plain copy of path plus ".backup" over the file, with overwrite. If no backup exists, nothing happens. Progress goes through translationBridge with a null check, since the bridge may not be set. The report is indeterminate at the start and reaches 1 at the end, using str_fmt_genbildoc and str_fmt_filecompleted, and both resource strings need to exist.

The callers that dispatch task names to these methods still need a look, so that convert, authorize and restore are actually reachable. Tests should pin down four things: converting a sample project file writes the bilingual file next to it; an unknown path returns null and writes nothing; a missing key fails with the activation message; and restore brings back the backup's contents, while doing nothing when there is no backup.